The alliance inbox code picks message body and header text by comparing the "action" value against bare numbers: 0x64, 200, 300 and up to 700. The first is in hex while the rest are decimal, and a comment has to explain that 0x64 means 100, the reject code. Readers cannot tell which action each branch handles without cross-referencing. The checks should compare against the same named message-type values the rest of the class already uses. Every action must still map to exactly the same text and header as it does now.

Two methods in this part of the alliance code read the "action" integer from the message data with `settings.SettingsReader.getPossibleInt`. One builds the localized body and the other builds the header, and both only act when the value is positive. Each then runs a chain of equality checks against literal numbers. The body method handles 0x64, 200, 300, 400, 500, 600 and 700, mapping them to reject, invite, accept, apply, kick, promote and demote text. The header method covers 0x64 through 500 in the branches I'm touching. Nothing here is broken at runtime. The trouble is readability: 0x64 sits next to decimal values, and the comment above it says the codes "match the MESSAGE_TYPE constants" while the code doesn't use them.

The fix is to replace every literal with its named constant: `MESSAGE_TYPE_REJECT`, `MESSAGE_TYPE_INVITE`, `MESSAGE_TYPE_ACCEPT`, `MESSAGE_TYPE_APPLY`, `MESSAGE_TYPE_KICK`, `MESSAGE_TYPE_PROMOTE` and `MESSAGE_TYPE_DEMOTE`. The existing comment suggests these constants already exist. Before relying on that, I still need to confirm that each one is declared and visible from these methods, and that its value is exactly the literal it replaces: 100 for reject, and so on up to 700 for demote. If any value differs, the swap silently changes which text a message shows, so that check matters more than anything else here.

I'm keeping the if/else chains as they are instead of turning them into a switch or a lookup table. A switch on constants would only compile if they are true `const` fields, which I haven't confirmed. A table would also reshape the invite and apply branches, which build their own substitution dictionaries from the "message" field. Swapping only the compared values keeps the change mechanical and easy to review. The comment loses its note about 0x64 being 100, since the hex form disappears, but it still says that zero, negative or unknown actions give null.

The edge cases stay as they are. The `possibleInt > 0` guard is unchanged, so zero and negative actions still fall through, and an unrecognized positive code still matches no branch. Both methods need the same replacement so that body and header agree on which code means what. No other file needs editing.

A test should feed each action code into both methods and pin down the localization key chosen: reject, invite, accept, applyInboxMessage, kick, promoteInboxMessage and demoteInboxMessage for the body, and the matching header keys for the header. It should also cover 0, a negative value and an unknown positive value, and check that the body method returns null for those.